In the order detail, the payment-form picker can end up with nothing selected, for example when the payment forms were just fetched from the server but the order's combo has not been refilled yet, or when a customer refers to a payment form that is not in the list. Confirming the picker with Enter, or leaving it, should then just close it, keep the current form ("Hotově"), and let the order save normally.

The new order-screen test covers a picker with no selection. It opens a new order right after the payment forms are fetched, then closes cbOBJdetFormUh once with Enter through its KeyPress handler and once by losing focus. Each time the combo must be hidden, and after the second close lbOBJdetFormUh must still read "Hotově". Saving without a job must then store stav 1 and RelFormUh 1. The KeyPress and LostFocus handlers probably assume SelectedItem is set and read it without checking. I want them to treat "nothing selected" as "keep the previous value" rather than clearing the form or failing. Keeping the old value beats falling back to a default, because the label already shows a valid choice.

The shared fixture seeds all ten AD customers with RelFormUh 2, so no customer ever points at a form the combo lacks. I am changing customer 3 to RelFormUh 5 and leaving the rest at 2. Customer 3 is already the odd one, with Sleva 10, so tests that pick it can also cover a payment-form id that probably has no entry among the seeded forms. I still need to check that 5 really is missing from the seeded forms, and that no existing test picks customer 3 and expects its payment form to be 2. The tests should pin down that the combo hides on both paths, the label is unchanged, and the stored RelFormUh stays valid.